The legacy part-size migration still names a part face through a type separate from the one the rest of the blueprint code uses for faces. Face references should point at the one shared definition, so old saves keep migrating exactly as before and the migration stays in step with the rest of the code.

For a resized legacy part, the migration finds which world axis the part's local top face points along. It calls PartOrientation.WorldDirOfLocalFace with the stored rotation, the mirrored flag and PartFace.Top. If that axis is 1, it shifts the part's x cell by topDelta. That delta is the difference between width and height, each counted in 0.2 cells with a minimum of one. The face argument is the only problem. Blueprint code probably treats faces as BuildFace values or plain ints; elsewhere, face 0 is described as the TL-TR edge. PartFace is probably being folded into that.

I will pass (int)BuildFace.Top and fully qualify it, so this file needs no new using or alias. I won't redefine the face locally or hard-code a number. The int value must mean the same local face as PartFace.Top did, and I still need to check that. Otherwise rotated or mirrored parts would shift along the wrong axis. A test should run a rotated part and a mirrored part through the migration and check that x moves only when the rendered axis is 1. It should also check that a part with zero old height stays unchanged.